ResetPasswordPage no longer builds. Several partial parts of the class each declare their own constructor and their own copies of the FindResource, Localize and PageBinding helpers, and the compiler rejects the duplicate members. I want each member defined exactly once so the project compiles again. The page's templates should keep the same styling and localized text.

ResetPasswordPage is spread across several partial files. Each of them carries its own constructor, either a parameterless one that calls InitializeComponent or one that takes a ResetPasswordViewModel, plus private copies of the helpers. The copies disagree. This file's FindResource reads only Application.Current resources and returns null for a missing key. Another copy checks the page's own Resources first and throws KeyNotFoundException. A third falls back and returns null. Localize is written with a new XamlServiceProvider in some files and with a null provider in one. PageBinding is a FindAncestor binding to the nearest Page.

I'll drop the duplicates rather than try to merge the copies. Only one Localize is kept, the XamlServiceProvider version, and the null-provider call in GreenLightStudentDetailSheet moves to a XamlServiceProvider as well. The FindResource that survives is the static, application-only, null-returning one. Call sites that relied on page-level resources or on a thrown error need a look. Constructors come out of three of the files I'm touching, and PageBinding from two of them, so I still need to confirm that exactly one constructor and one PageBinding remain somewhere in the class. A build is the main test. Beyond that, a test should check that the steps pick up their styles and localized strings.